When translating a description, if reading the target language setting or the translation call throws, the view model's busy flag stays set. The UI then appears stuck loading. The busy state should always clear after a translate attempt, whether it succeeds or fails.

Right now `Translate` sets `IsBusy = true`. It awaits `_settings.GetTranslateTargetLanguageCode()` and then either navigates to the settings page with "language" or awaits `_translatorService.TranslateString` and assigns `Translated`. Only after all of that does it set `IsBusy = false`. Any exception from either await skips that final assignment, so the busy indicator stays on and the UI probably keeps blocking input. The existing comment already admits this.

I'll put the body in a try and reset `IsBusy` in a finally. I'm not catching anything here, so callers keep seeing the exception and no error is silently swallowed. Whether callers handle it still needs a look. The navigation branch also passes through the finally, so the flag clears there too, as it does today.

A test should make the settings stub and the translator stub each throw. It should assert that `IsBusy` is false afterward and that the exception still propagates. A separate case should confirm that `Translated` is set when the translation succeeds.